Every one of the 15 levels is set up the same way: five minutes and seven cows, with nothing else configured. There is no difficulty progression, and tests have to patch level data by hand. Later levels should bring more cows, cowpats and the boar, different closed gates, and faster, quicker-repathing dogs, so the campaign ramps up.

Right now the loop that builds level_01 to level_15 sets only levelTimeMinutes to 5 and levelCowCount to 7. The kuhfladen and wildschwein flags, the four gatter closures and the dog tuning are left alone, so they probably sit at their defaults for every level. I want each level derived from its index i. The cow count becomes 4 + i. Cowpats appear on every third level and the boar on every even one. Gate 1 closes on multiples of five, while gates 2, 3 and 4 stay closed below levels 4, 8 and 12, so meadows open up as the player advances. Dog chase speed rises from 4 by 0.1 per level. Repath time falls from 2 by 0.1, which still leaves it positive at level 15. I prefer simple formulas to a hand-written table because they keep the progression readable and monotone.

The level setup test should now read the scene data instead of mutating it. It can check that level 5 gives no pats or boar, locks true, false, true, true, and 9 cows. Level 6 should give pats and boar, locks false, false, true, true, and 10 cows. It should also check that the dogs match the level's info and are tuned above the level 1 values. The cowpat test no longer needs to force kuhfladenActive on level 3.